Calls to the shared logger still pass the outcome and the operation id under older, mixed argument names. Depending on the file they are called result, estado or context, and operationId. These do not line up with the logger's current Spanish parameter names. As a result the calls do not bind cleanly and the log fields are inconsistent. The TiendaNube integration client's request logging, plus the navigation, stock and update helpers, should report the outcome and operation id under the same fields everywhere. That keeps traces comparable across modules.

The TiendaNube request wrapper logs at several points: before sending, on a non-success status, on completion, on timeout, and in the generic failure path, with and without an exception. Each of those calls passes the outcome as result and the correlation id as operationId. Other windows and helpers use estado, context or datosExtra for the same ideas. The logging helper's parameters are now resultado, operacionId and extra, so these older names are probably why the calls no longer bind.

The fix is to rename the named arguments at each call rather than add compatibility overloads to the logger. Overloads would keep three spellings alive and leave the log schema ambiguous. For the fixed outcomes (PENDIENTE, HTTP_ERROR, OK, TIMEOUT) the value maps straight to resultado, and operationId maps to operacionId. The two failure-path calls pass a local variable named resultado, and the plan routes it through extra. I still need to confirm that the local's type actually fits that parameter, since the local's name suggests it is an outcome. I'm leaving durationMs and context untouched in this file. They still need a check against the helper's signature, because the navigation code uses duracionMs and the stock view uses elapsedMs.

The other call sites move to resultado, operacionId and extra the same way. Any call that ends up naming extra twice will not compile, so each edited call needs a second look. A test should capture a log entry from each path, including the timeout and exception branches. It should assert that the outcome and the operation id land in the expected fields.